Renaming a bitmap to a name that, once Rename adds the drawing's extension, matches an existing bitmap is not caught. The duplicate check only compares against the name as typed. Such a rename should be refused, as typing the full existing file name already is.

The duplicate check compares each FileName in BitmapCollection against newName exactly as the user typed it. The comment on it says Rename adds the extension afterwards. So if "logo.png" exists and the user types "logo", nothing matches, and the rename goes ahead toward a file name that is already taken. The check needs to use the name Rename will actually produce. I take the extension from _selectedBitmap.FileName with Path.GetExtension. If the name already ends with it, or there is no extension, the name stays as typed. Otherwise I append the extension.

I keep the comparison against the raw newName as well, so that case is still caught as before. EndsWith is case-sensitive here, so "logo.PNG" would become "logo.PNG.png". That should mirror whatever Rename itself does, which I still need to confirm. Tests should cover typing "logo" and "logo.png" when "logo.png" exists, and a unique name that still passes the check.